When an enemy survives a hit from FighterLogic's own hit path, only its own-HP trigger fires. Its HP-skill trigger does not fire, though hits that go through NpcChange fire both. Any surviving enemy should fire the same HP triggers whichever path damaged it, so HP-based enemy skills behave consistently.

Today NpcChange checks whether the enemy's hp is still above zero after the hit. If so, it calls mSkillManager.freeQualification with both enemyHpTrigger and enemyHpSkillTrigger, then returns. FighterLogic handles a surviving enemy on its own path. It reaches the InitiativeEnemySkillManager through EnemyItemManager.m_Instence.GetComponent and calls freeQualification with enemyHpTrigger only, so enemyHpSkillTrigger never fires there. The cause is the duplicated calls: FighterLogic's copy lacks enemyHpSkillTrigger. Adding the missing line in FighterLogic would work, but it would leave two places that can drift apart. I'll move the pair into a public Hurt(enemy) method on EnemyItemManager. NpcChange will call it for a survivor, and FighterLogic will call EnemyItemManager.m_Instence.Hurt, dropping its GetComponent lookup. The comment above that call should then speak of both HP triggers.

Each caller keeps its own hp > 0 check, so dead enemies still take the death path and fire neither trigger. A test should damage an enemy through FighterLogic's path and check that an HP-skill-triggered skill casts while the enemy is still alive.